The LRangeBar and LTrackBar controls in CommUtil.ToolKit still name their event handlers after an older control, as LTrackBarOnly_MouseDown, LTrackBarOnly_Load and so on. Reading either control, or debugging it, is confusing because the handlers seem to belong to a different class. Each control's handlers should carry that control's own name. Behaviour must not change.

In the LRangeBar code file, the six handlers for Load, EnabledChanged, SizeChanged, MouseDown, MouseMove and MouseUp are all prefixed LTrackBarOnly_. The designer file, which sets Name to "LRangeBar", wires them up under that prefix. LTrackBar has the same problem, with its own copies of the handlers. The old name is probably left over from when one control was copied to make the other. The handler bodies only pass work on to CommonMouseMove, CommonMouseUp and CommonMouseDown, or call Invalidate, or do nothing, so renaming them changes nothing at runtime.

I'll rename the handlers to LRangeBar_ in this file and to LTrackBar_ in the other control. I also have to update the subscriptions in each InitializeComponent to match, or neither project compiles. The handlers are private, so nothing outside their class can refer to them, but I still need to search for any leftover LTrackBarOnly references. A quick manual test should confirm that dragging and resizing both controls still works.